Each scheduled stop element on the timeline creates its own balloon tooltip bound to the timeline control. Every time the timeline rebuilds its UI elements, another tooltip object is allocated and never released. Dragging a stop likewise leaves a new drag indicator control behind on every drag. Over a long session the scheduling screen accumulates these objects, so memory and handle use keep growing. The timeline should behave the same while holding steady resources.

Right now the `ScheduledStopUIElement` constructor allocates a fresh `Infragistics.Win.ToolTip` against `parentUIElement.Control` and configures it with shadow, balloon style, info image and formatted text. UI elements are created often, probably on every layout pass, and nothing disposes the tooltip. So each rebuild adds another component tied to the control. `OnMouseMove` has the same kind of leak: on a left-button move it news up a `DragIndicatorControl`, calls `DoDragDrop`, and drops it without disposing it.

Every element configures its tooltip the same way, so I'll keep one static tooltip and remember which control it was created for. If there is no tooltip yet, or the element's control differs from the cached one, I dispose the old tooltip (when there is one), store the new control and build a configured tooltip for it. I could instead dispose a per-instance tooltip when the element goes away. But UI elements have no clean teardown point I can rely on, and a per-instance tooltip still churns allocations, so a shared one is simpler. The catch is that if two timeline controls are live at once, creating elements for one rebinds the tip away from the other. I'll note that and check whether this element is used on more than one control. For the drag indicator, a `using` block around `DoDragDrop` is enough, since that call blocks until the drag ends.

A test should construct several elements on the same control and check that only one tooltip exists. It should also switch controls and check that the old tooltip is disposed, and run a drag to confirm the indicator is disposed afterward.